When an agent replies to an inbound email that has no subject, the reply's subject should be just the reply prefix ("Re: "). Nothing guards this case today, so a regression that breaks it or produces a malformed subject could go unnoticed.

The only change here is a new test in the OpenMedia tests. It checks a null subject on an inbound email. The test sets up email, invites "itx-nosubject" as an inbound email with a null subject, and checks that IEmailInteraction.Subject really comes back null. Then it asks EmailUtils.GetReplySubject for the reply subject with the "Re: " prefix and expects exactly "Re: ". I don't know from here how GetReplySubject handles null inside, so the test pins the result rather than the internals.

I call GetReplySubject directly instead of EmailUtils.GetReplyEmailContext, which is where the reply context actually gets its subject. GetReplyEmailContext also needs WPF's assemblies, which would weigh down this test project. A comment in the test records that link. I pass a NullLogger because nothing about logging is being checked. No production code changes.